The start-up test only proves that the program comes up on a new database and shows its main window. After that, the harness kills the process. Nothing checks what happens when a user closes the main window. That is the normal way to quit, and the program should then end by itself with exit code 0, not hang or crash on the way out. I want closing the window to end the program cleanly, especially with the embedded Firebird database in use, and I want the start-up test to prove it.

Today RunProgram starts "mono DaltaBex.exe" in the copied app folder and polls log.txt up to 120 times, 500 ms apart, until FormMain_Load has logged "main size". It waits one second to confirm the process is still running, then calls Kill and asserts that it was running. A kill says nothing about shutdown. The log is also not cleared before the start, so a leftover log.txt that already holds "main size" could end the wait early. I will delete it first.

The likely reason the program does not exit cleanly is connection pooling in the Firebird client. Every embedded connection string is built with the default pooling, so closed connections probably stay in a pool, and the pool probably keeps a cleanup timer. At exit that can keep the embedded engine attached, keep the process alive or make it fail. These connections are local and cheap to reopen, so I will turn pooling off wherever an embedded connection string is built: the database-creation path, the per-file table path, the main FirebirdConnection, and both config connection builders. I still need to search the project for any other FbConnectionStringBuilder I might miss.

For the test, I want the close to happen the way the close box does it, not by signal. Process.CloseMainWindow is the obvious helper, but under mono on Linux it probably does not reach the WinForms window the same way. The test display has no window manager, so there is no real close box to click. I will call libX11 directly through DllImport. The test opens the display, walks the children of the root window with XQueryTree, and keeps the windows whose XFetchName title starts with "ZaltaLix". To each of those not in a given set of windows to keep, it sends a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW, which is exactly what a window manager sends on a close click. The helper takes an optional set of windows to leave alone. I take a snapshot before starting the process and pass it in afterwards, so only the new program's windows get the message. Anything else already on the display stays untouched.

The event is built as an array of 24 longs, the size of an XEvent on a 64-bit build. The fields are type 33 for ClientMessage, the window at index 4 after type, serial, send_event and display, message_type at 5, format 32 at 6, and the atom in data.l[0] at 7. This matches the C long layout on 64-bit Linux. The event goes straight to the window with an empty mask, and XCloseDisplay flushes it.

Edge cases: if the window never appears, nothing is sent and the wait simply fails. After the close I wait up to 15000 ms for the process to exit. If it has not exited, I kill it and wait, so a failing run does not leave a stray mono process holding the database. Only then do I assert that it was running, that it ended on its own, and that ExitCode is 0. The kill has to happen before the asserts.

The test is renamed to TheProgramStartsOnANewDatabaseAndEndsWhenItsWindowIsClosed, so its name states the new promise: after a normal start on a new database, closing the window ends the program by itself with code 0. I should also check that List and the LINQ Where are reachable from the test file's usings.